The prospect signup maintenance screens no longer build against Uno 7. The form item template, which shows each form's title and subtitle in the list, is built in code with the DataTemplate constructor that takes a function, and that constructor is internal in Uno 7. The list should look the same as before: a semibold title over a smaller, faded subtitle, both trimmed with an ellipsis. Rows should still refresh when a form's title or subtitle changes.

Right now CreateFormItemTemplate passes a lambda to new DataTemplate. The lambda makes a StackPanel with padding 4,6 and two TextBlocks. The first is bound by path to "Title", semibold, with character-ellipsis trimming. The second is bound to "Subtitle", with opacity 0.7, font size 12 and the same trimming. The function-based constructor is internal in Uno 7, so this code stops compiling. I can't keep a code-built template. The other route is to write the template as XAML text and load it at runtime with Microsoft.UI.Xaml.Markup.XamlReader.Load. The neighbouring name-list template and the commission card template are moving to the same pattern, so this keeps them consistent. I'll add a short comment saying why the template is loaded from XAML text.

Each property has to carry over exactly: padding 4,6, SemiBold, CharacterEllipsis, opacity 0.7 and font size 12. The bindings stay path-based through {Binding Title} and {Binding Subtitle}. That means the names still have to match what FormNode raises in PropertyChanged, or edited rows won't refresh. The XAML needs the presentation default namespace, or Load throws. It needs no local namespace because nothing here refers to project types. Any error in the markup only shows up at runtime, so a test should load the template, call LoadContent, and check that it gives a StackPanel with two TextBlocks. A row bound to a FormNode should display its Title and Subtitle, and should update after an edit.